When a log subfolder appears under the root log directory while the root is still starting up, it is sometimes never watched. Every subfolder that exists at startup or is created during it should end up tracked, so its logs are forwarded.

The constructor creates the file system watcher first and only then assigns `_dirsByName` from `FindDirectories`, which builds a fresh dictionary of its own. Until that assignment, `_dirsByName` is null. A folder created after the watcher starts but before enumeration finishes probably raises a watcher event that finds no dictionary, or writes into one that is about to be replaced. Either way the folder is lost. Creating the watcher after enumeration would not help, because a folder made in that gap would be missed instead.

So I create the dictionary before the watcher and have `FindDirectories` fill that same instance. It adds entries with `GetOrAdd`, keyed by `Path.GetFileName(dir)`. Then a folder already added by a watcher event is not created a second time. I still need to check that this key matches `DirectoryName`, and that the watcher handler uses the same dictionary and key. If the watcher and enumeration race for one name, the `GetOrAdd` factory may run twice and leave an extra instance behind; that needs a look too.

A test should use a factory that creates a second folder while it builds the first and then pauses. After that, the root should report two directories.